The static timestamp field that throttles the IsKorean check in FarmHand is misspelled as "koren" instead of "korean", both in its declaration and in the doc comment for _korean. It should be spelled correctly so the code reads clearly and searches for "korean" find it.

The IsKorean getter compares Time.unscaledTime against a static float that starts at -10 so the first read always calls ReadKorean. Within one second of the last check it returns the cached _korean. Otherwise it stores the new time, refreshes _korean from ReadKorean, and returns it. The timestamp field is named _korenCheckedAt, which is a typo. The doc comment on _korean repeats the typo, so a search for "korean" misses the field that controls the cache.

This is a rename only. I change the declaration, the comparison and the assignment inside the getter, and the doc comment. The initial value of -10, the one-second window and the refresh logic stay as they are. The field is private and static, so it is probably not referenced outside this class, but I will search the project to confirm there are no other uses. No test of behavior is needed beyond confirming the project still builds.